The env:flowout command is commented out of the CLI, and the outbound flow it depends on no longer compiles against the current code. The stack model references are ambiguous. The component change type members that the out process uses don't match what the models define. Deploy problem types are mapped onto a stack-data enum instead of the metadata client's own enum. I want the outbound flow process to build again and to be usable through dependency injection, so that the flow-out command can be re-enabled. Then users can push an environment's Git branch out to its Salesforce org again.

Right now OutProcesses refers to the stack and environment models as Stacks.Data.Models.Stack and Stacks.Data.Models.Environment. This happens in the signature of FlowEnvironmentOutAsync and in BuildDiffTargetAsync. Inside the CyneRex.Processes.Stack.Out namespace, a bare "Stacks" probably resolves to something nearer than the intended namespace. I'll fully qualify these as CyneRex.Stacks.Data.Models.* so they are unambiguous. The new IOutProcesses interface declares the same overload with CyneRex.Stacks.Data.Models.Stack, and the class signature has to match it exactly.

The component change projection uses OutComponentChangeType.Added, Modified and Deleted. The enum defines Unknown, Add, Modify, Delete and Unchanged, so I'll switch to Add, Modify and Delete. The Union over tuples stays as it is. Anything downstream that switches on the old names, such as output printers, probably needs the same rename, and I'll need to look at those.

For deploy problems, the switch currently maps Metadata.Client.Models.DeployProblemType values onto Stacks.Data.Models.DeployProblemType. The client enum now has TestFailure and TestCoverage, so I can map each case to the client type's own values. I'll keep the null arm and the throwing default, which still covers Warning and Info. Simply passing the value through is an option, but it would stop rejecting unexpected types. The explicit switch keeps that check. I still need to confirm that whatever receives this value expects the client enum type.

Beyond this file, OutProcesses needs to be registered as IOutProcesses. FlowOutCommand has to register its handlers and use the renamed snapshotTitle parameter. The command list needs FlowOutCommand.Info re-enabled. A test should pin down that Add, Modify and Delete each come out of the projection with the right package. It should also check that Error, TestFailure and TestCoverage map through unchanged, and that Warning and Info still throw the unexpected-type exception.